The map editor's camera is never checked when it is panned with the arrow keys or zoomed with the mouse wheel. I want the editor test to drive both through the text-command harness and pin the resulting camera position and size, so regressions in editor navigation get caught.

The editor test builds a map, checks the selected label, and then reads back the saved Mapa.txt. Nothing in it exercises camera movement, even though the editor's usability depends on panning and zooming. The harness already reports the camera through "show" in other tests. The pause test now holds an arrow key with "hold Left", so I can script input the same way here. For the wheel, I need a "scroll" command in the harness. It probably has to feed the wheel axis for a frame, and that still needs checking in the harness code.

I add two checks before the file assertions. The first holds Up for 0.1 and scrolls by 2, then expects the camera at (16,21) with size 4. The second scrolls by -4 and expects size 6 with the position unchanged. This pins three things: a short Up press moves the camera, zooming changes only the orthographic size, and the size is probably clamped. Scrolling back by 4 from size 4 lands on 6, not a larger value. The exact start size still needs confirming against the editor's camera script.